In the code that reads the InstalledPackagesPath setting, the local holding the value is called `pp`, which tells a reader nothing. Give it a descriptive name so the quote-stripping and return logic reads clearly. Behaviour must not change. This matches similar cleanups of terse names elsewhere in the helper.

The loop matches a line whose lowercased text starts with "installedpackagespath ". It takes everything after that key's length and trims it into `pp`. If that value starts with a double quote, it drops the first and last characters, and either way it returns the result. The only problem is the name `pp`. Within a few lines it hides that the value is a packages path, so I rename it to `packagesPath`. That fits the other renames going in at the same time, such as `tmp2` to `addonPath` and `krs` to `subKeyPath`. Only the local changes. The comment and the string literals stay as they are.

This is a pure rename, so behaviour is identical. That includes the existing edge cases: only a leading quote is checked before both ends are trimmed, and a lone `"` would make `Substring(1, -1)` throw. I leave those alone rather than fix them inside a rename. A test should pin down that an unquoted value comes back trimmed and a quoted value comes back without its surrounding quotes.